In the scripted test host, a tap or hold lifts the touch within the same command. A "show" that comes right after a tap or hold therefore never sees the touch as still down. Scripts that need to inspect state while a finger is held, such as a car steering or accelerating during a hold, cannot observe it. The touch should stay down until the next command that is not a show.

Right now the tap/hold helper sends a Began frame and then Stationary frames for the remaining count. The swipe helper sends Moved frames. Both then finish with an Ended frame and call Input.SetTouches() to clear input. By the time the script reaches a following "show", the touch is gone, so anything that reacts only while a touch is held reads as released. I want to keep the touch pending in a static nullable Vector2 named down, holding its last position. In the command dispatcher, any command other than "show" first emits the Ended frame at that position, clears touches, and resets down. That way any number of shows can inspect the held state, and wait, tap, swipe and the rest still start from a clean release. The alternative would be an explicit release command, which would force every existing script to change.

One edge case is that the release now costs a frame at the start of the next command, which shifts timing slightly. The race tests probably need a short "wait" inserted after taps that precede shows, so that the released frame happens before inspection. Another case is a script that ends on a hold followed only by shows: its touch is never lifted, which is probably harmless. Tests should pin down that a show after a hold sees the held effect, for example wheel torque and steer angle, and that a later wait sees the release.